The collection type used across the codebase, ObjectList, exposes its element count and indexed access through the cryptic one-letter members w() and U(i). Callers such as the decryption routine that matches recipient infos to certificates, the SSH certificate properties and the signature verification code are hard to read because of this. A reader cannot tell at a glance that a loop bound is a count or that a cast wraps an element fetch. We want these accesses to read plainly as "get the count" and "get the element at an index", with no change in behaviour, so the matching logic can be reviewed and maintained with confidence.

In this file the decryption path goes over an ObjectList of certificates in a few places. First it checks whether any candidate has a serial number or key identifier. Then, while walking the recipient infos, it records certificateIndex as the last position in the list, which is the count minus one, and later fetches the certificate at that index to read its common name and serial. findRecipInfoMatch does the same with the ids list: it returns -1 early when the list is null or empty, then walks every entry comparing serials. All of this goes through w() for the count and U(i) for the element. Those names are unclear and say nothing about what they return. The logic itself reads correctly.

The need is readability, not a bug fix. I want the list API to say what it does, so I am renaming the members on ObjectList to GetCount() and Get(int). An alternative the code hints at is to wrap each access in a local helper, or to convert the lists to typed arrays at each call site. That would leave the underlying type cryptic and scatter conversions around. Renaming at the source fixes every caller the same way and keeps the casts to CertificateManager2 exactly where they are. Changing to typed generics would be a larger and riskier change than a rename.

Because the rename touches a shared type, every caller has to move along with it. The SSH code uses altCertificates and algorithms. The verification code walks RDNs and attribute-type-and-value entries and logs the signer certificate count. Those files get the same mechanical substitution. Some of the touched files also rename unrelated fields, such as jni becoming engine in the JOSE wrapper, in the same readability pass. Any file I miss will not compile, and that is useful: the compiler lists the remaining call sites for me. I still need to check for reflection or string-based access to the old names, which the compiler would not catch.

On edge cases, the behaviour has to match exactly. The null-or-empty guard in findRecipInfoMatch must still short-circuit on null before calling GetCount(). The expression count minus one used for certificateIndex must stay the same, including the case where it becomes -1 for an empty list. Whether that path can be reached with an empty list is worth a look, but I am not changing it here. The loops keep their strict less-than bounds. GetCount() must be a pure accessor, just as w() was assumed to be. I will confirm the rename on ObjectList is a rename only, with no new bounds checking or side effects that would change the exceptions callers see.

I will not touch the StringHelper calls with similarly opaque names, such as Ht, wS and wy, in this pass. Mixing those in would blur a mechanical change. They can be handled separately once the list API is clean.

For tests, existing coverage of decryption with certificates matched by issuer and serial, by subject key identifier, and by certificate position should pass unchanged. A test should also cover findRecipInfoMatch with a null list and with an empty list, asserting -1 in both cases. A test with more than one certificate should check that the chosen certificateIndex and recipientIndex match the values from before the rename. The SSH AltSSHCertCount property should still report the count and grow the list to the requested size, and verification should still log the same signer count.